The local variable in GetMob, the method that picks which mob an invasion spawns, has a name that does not describe what it holds: the invasion's mob list filtered by the current corruption level. Readers have to work out its meaning. It should have a clear name, and spawning behaviour must stay exactly the same.

GetMob takes _currentInvasion.mobs into a local called multi. It reassigns that local to the FindAll result, keeping entries whose minimumCorruptionLevelToSpawn is at or below CorruptionManager.Instance.CurrentLevel. It then picks a random entry with PXDice.Range, rolls PXDice.GiveMe on that entry's chance, and otherwise falls back to the first element. If nothing qualifies, it returns null. The name "multi" says nothing about the contents. Since the list holds MobSpawnData candidates, I'll call it mobs, which reads naturally next to _currentInvasion.mobs. This is a pure rename. I'm not touching the selection logic, the fallback, or the null return. FindAll returns a new list, so reassigning the local never mutates the invasion's own list, and that stays true.

The same pass renames misleading locals in a few other files, such as the portal counter, the bullet direction parameter, the relic instance, and the gathering-events object. None of those renames alters logic either. A test only needs to confirm that GetMob returns the same results as before. With a seeded PXDice, it should give the same picks for a given corruption level, and it should still return null when no mob qualifies.